The shared rendering and input helper class is having several members renamed to clearer names. This masked text box control still calls them by their old names: the visual-styles check, the theme handle, and the numeric key-press check. Until those calls follow the rename, the project does not build. The control should compile against the renamed helpers and behave exactly as it does today. The drop-down button should look the same when resting, hovered and pressed, and the numeric mask should accept and reject the same keys.

Today the control's button paint path tries themed drawing only when myStyleFlag is set and Rendering.GridHelpers.VisualStylesEnabled is true. Inside a Try, it also requires IsAppThemed() and a nonzero GridHelpers.ThemeHandle. It then calls DrawThemeBackground with part 1, using state 3 when the mouse is down, 2 on hover and 1 at rest. A zero result means success, and anything else falls back to plain drawing. In the numeric KeyPress path, it calls GridHelpers.CheckInput with a length limit of 16 when txtEditor.MaxLength is 0, and with MaxLength otherwise. It sets e.Handled when the result is greater than 0.

The helper class is renaming these members, along with others that callers elsewhere are already being moved off. VisualStylesEnabled becomes IsWindowsXPOrLater, ThemeHandle becomes CachedBitmapHandle, and CheckInput becomes ValidateNumericKeyPress. I will point every call in this file at the new names and leave the arguments, state numbers and conditions as they are. I could keep the old names as forwarding aliases in the helper class and not touch this file. But the other callers, such as the editor and the picture button, are switching outright. Leaving aliases would keep two names for each member and hide which one is current.

One thing needs care. The picture button's theme draw now uses GridHelpers.CachedDeviceHandle, while this control's draw goes to CachedBitmapHandle. Before, the two callers also used different members, ZeroHandle and ThemeHandle. So I should confirm that CachedBitmapHandle is the member that ThemeHandle became and not merge the two handles by accident. I should also check that IsWindowsXPOrLater really is what VisualStylesEnabled became. The comment above the check still talks about EnableVisualStyles and active visual styles, so it probably needs a look once I know what the renamed property actually tests. The comments in the KeyPress branch describe behaviour, not the old name, so they can stay as they are.

For testing, the first check is that the project compiles with no remaining references to the old names. Behaviour tests should fix the themed state choice: 3 when pressed, 2 on hover, 1 at rest. They should also check that a nonzero theme result still falls back to plain drawing. On the numeric mask, a MaxLength of 0 must still be checked against 16 characters, and a positive result must still suppress the key.